When the range iterator in the analysis engine walks across tracked ranges, the last sample of each range is returned twice: once in its chunk, then again as a one-sample chunk before the move to the next range. That corrupts downstream analysis. Each sample should come out exactly once.

Right now, after building resultingRange, the code advances _absolutePosition by remains and clamps it to _trackedRange.Key.LastIndex. It then always sets _reachBoundry to READY_TO_CHECK_LAST. Because the position is held on LastIndex rather than moved past it, the next call reads the sample at LastIndex again as a final one-sample chunk. That next call is the one that takes the stop branch. The existing comment even describes this re-read. The clamp itself is fine, since it keeps the position inside the range. The problem is the unconditional state change.

I'll leave the clamp alone and set the state by checking whether the chunk just returned already ends on _trackedRange.Value.LastIndex. If it does, the next call goes to READY_TO_CHECK_LAST. If not, the state stays CHECKING_RANGE so iteration carries on normally. I'll rewrite the comment to match. I probably still need to look at how the READY_TO_CHECK_LAST branch behaves to confirm it moves on without emitting anything. Tests should cover a range that ends mid-chunk, a range that fits in exactly one chunk, and a one-sample range. In each case, every index should appear exactly once across consecutive ranges.